When two fives strike a row and the lightning chains across, the bolt visuals ("LightningBoltPath" objects) stay in the scene after the strike has resolved. They should disappear once the dice are destroyed or de-iced, so that stale effects do not pile up on the board.

The lightning test LightningChainsAcrossAndIcedDiceOnlyLoseTheIce already checks the rule's outcome. The struck cells (0,0), (1,0), (2,0), (4,0), (4,1) and (4,2) hold no dice, and the iced die at (7,0) stays as a plain Dice3. It says nothing about the bolt objects the strike spawns, and in the current game they probably outlive the effect and remain in the hierarchy. The fix belongs in the lightning code, which should destroy or release its bolt paths once the chain finishes. I still need to look at where the bolts are created and whether they sit under a pool or a parent that never gets cleared.

For the test, I'm asserting on the same "show" dump the test already takes, that no "LightningBoltPath" appears anywhere. I'm not checking a single cell, because a leftover bolt could hang anywhere in the scene. I'll also extend the rule comment so it states that the bolts are gone.